Two small spots in GameController carry needless clutter. The top-bar name line prepends an empty string before the uppercased player name. The final score is stored in a throwaway local before it is returned. Tidy both so they read plainly, with the same behavior on screen and in scoring.

In RefreshTopBarTextsAndButtonPermissions, nameText.text is built as string.Empty plus playerName.ToUpper(). The concatenation adds nothing, because ToUpper already returns a string. It also does not make a null name any safer, since ToUpper is called before the concatenation happens. The existing comment already says playerName must be set first, so I keep that precondition and drop only the empty prefix. I leave the other top-bar texts alone. They concatenate labels with numbers, so the concatenation there does real work.

CalculateFinalScore assigns bankedMoney + currentMoney - (currentDebt * 2) to finalScore and immediately returns it. I return the expression directly and keep the comment describing the formula, so the arithmetic is identical. A check only needs to confirm that the name text still shows the uppercased name and that the score stays banked plus cash minus twice the debt, for example 100 banked, 50 cash and 20 debt giving 110. No callers need to change.